The analytics event names on GameManger are exposed as numbered statics like string_18 and string_23. Callers such as the buy-energy dialog can't be read without looking up which Flurry event each number means. This makes tracking calls easy to get wrong and hard to review. The statics should carry names that say which event they are, and every call site, including the energy purchase flow, should use them.

ClickBuyEnergy in UIBuyEnergy sends up to two Flurry events, all under the "EnergyEvents" category. One is the click itself, with string_23 meaning "energy_buy_Click". When UseCoinsTwo(15) comes back negative, it sends the jump-to-shop event (string_22, "jump_energy_buy") after opening the diamond shortfall dialog. On success it sends the confirmation (string_24, "energy_buy_ok"). The logic is fine, but nothing in the names ties string_22 to a shop jump rather than, say, the empty-energy tip. That is how a wrong event would slip past review.

I'm renaming the statics in GameManger so each name matches its event meaning, for example EnergyEvents, EnergyBuyClick, JumpEnergyBuy and EnergyBuyOk. I'm not moving them into an enum or a separate constants class, because FlurrySend takes strings and every call site would need conversion. The string values must stay exactly the same so the dashboards keep matching. Only the identifiers change.

Because these are public statics, every reference has to move together. That includes UIShowMissionInfo, the notification-tip paths in UITopMenu, and probably other senders I still need to sweep. The compiler will catch any stale reference. A useful check is one that asserts each renamed field still holds its old literal value.